The thread module of the QF library does not build against the current shape of the framework. Several of its imports treat containers such as Double, Receiver and Hsm as namespaces. Its initial-transition handlers are written as if INIT expected a returned value. Its run-level check names a member that no longer matches. We want the thread code to compile and behave as before, so that the state-machine and active-object behaviour can be covered by the new unit tests.

Right now the thread file imports Velledex.CdbServices.QF.LinkList.Circ.Double, Event.Receiver and StateMachine.Hsm as plain namespaces. These are probably types whose nested members the code uses unqualified, so the imports need to be using static. That matches what the new HsmTests do with Hsm and what other thread files do with Circ.Single. Q_INIT is also called bare in the new tests' INIT lambdas, with no value returned. So the RootState.INIT and TerminatingState.INIT_Override bodies should just call Q_INIT on "Running" and "W4_Close" rather than returning it. Otherwise the lambda probably won't bind to the INIT delegate. I'd rather fix the callers than add a returning overload of INIT, which would keep two conventions alive. The stale NameTbl imports and Id aliases elsewhere go for the same reason.

The terminate path compares l_Ev.RunLevel against RunLevel.THREAD. That name needs replacing with whatever currently marks the thread-level request, which appears to be SHUTDOWN on runLevel. I still need to confirm that runLevel resolves to the intended enum or property, and that the comment about thread-level requests always going to termination stays true.

Tests should pin down two things. First, INIT actually lands in Running and W4_Close, with entry and exit order as the HSM tests expect. Second, a Terminate.Req sent to the thread produces a Terminate.Ackn and stops the active objects running on it.